The warning dialog no longer matches the UI library it is built on. That library now exposes a touch handler, a rect mesh and a text mesh size under different names and casing. Because of this, the dialog's touch blocking, its OK and No button callbacks, the placement of the warning light next to the text, and the mask fade all fail to compile. The dialog needs to be brought in line with the current API and keep its behaviour unchanged. That behaviour covers the mask swallowing touches, the buttons running their callbacks, the light following the text's line count and width, and the mask fading to 0.7 alpha.

The dialog still refers to members by their old names. It reaches touch handling through touchableObject for the mask and both buttons, and reads text dimensions from textMesh.LocalSize. It sets the mask colour through meshWrapper.Color. The other dialogs moving along with this one, such as the tutorial guide and redeem code dialogs, use touchable, rectMesh.color and textMesh.size. So the base types probably renamed these members, and this file has to follow or it will not build.

I'm keeping this to a rename only. The layout arithmetic stays as it is. The line count is the text height divided by 30, and the light's y is 18 plus 12 for each line beyond the first. The light's x is the scaled width plus 30, halved and negated. Only the property that supplies the height and width changes, from LocalSize to size. I also write the button click handlers as delegate() with explicit empty parentheses, the same form the sibling dialogs use, so the event setters resolve the lambda overload without ambiguity. I'm not restructuring the callbacks. The null checks on onOkClick and onNoClick stay inside them unchanged.

One thing to check is whether textMesh.size uses the same units as LocalSize did. If it is in world space instead of local space, the lineCount and warningX formulas would shift. The sibling tutorial dialog multiplies size.y by localScale.y, which suggests local units, but I should confirm this against the text class. The mask colour is set in two places, the show initialisation and OnMaskUpdate. Both must move to rectMesh.color, or the iTween ValueTo fade will break.

For testing, it should be confirmed that tapping the mask still consumes the touch and that OK and No each fire their callback. A warning long enough to span three 30-unit lines should put the light at y = 42. A text 300 wide at scale 1 should give x = -165. The mask should fade from 0 to 0.7 alpha over 0.2 seconds when the dialog is shown.